Answering a file-open dialog in the UI tests needs a private workaround in the save/load tests. The shared dialog answer would type the file name into "Files of type" when the dialog has a filter. Typing a name and pressing Open should be one shared call that every test can use.

Today the load test answers the dialog with a private OpenFile helper. It takes the dialog's controls, finds the single ComboBox whose DropDownStyle is DropDown, sets its Text to the file path, and then calls Press("Open"). The helper exists because Press puts text into the first box it finds, and with a Filter set that first box is the "Files of type" list rather than the editable file-name box. Other test classes kept their own copies of helpers such as Raise and Key, and Raise has been gathered into the shared UiTest module. This workaround belongs there as well, so no single test class carries its own dialog knowledge.

I want Press to accept the text to type as an optional argument. It should then choose the editable file-name box itself, so the load test reads Press("Open", typed:=export & "scan.r3d") and OpenFile goes away. I still need to check how Press picks that box when there is no filter, and when there is no drop-down box at all, since Single throws when it finds no such box. The test should still show that loading scan.r3d restores the saved depths.